The root scene's PrefabProvider starts with an empty list of prefabs. Anything that asks it for the error dialog prefab comes up empty. The root should carry the error dialog as its editor setup did, so that error paths can show their dialog instead of failing.

The root setup adds its singleton components, then gives PrefabProvider an empty GameObject list. SpriteProvider, by contrast, gets its named sprites there. Any code that looks up the error dialog by name through PrefabProvider probably finds nothing, so an error that should open a dialog fails instead. Elsewhere the overlay menu and its dialogs are being filled out from their editor form, and the error dialog belongs with them. I'll seed the list at construction with a single entry, built by a new ErrorDialogFab builder, rather than having some later step append to it. This keeps the root's contents declared in one place, next to the sprite list.

The builder probably should follow the same DialogFab shape as the other dialogs. I need to check the prefab's name against the name the lookup uses. A test should resolve the error dialog through PrefabProvider on a freshly built root and check that it is the only entry, carrying a Dialog with its content and its blocker set inactive.